The PCB interface wrapper extension methods, such as the getters on IPCB_SignalStimulus and IPCB_ConfinementConstraint, store each value in a throwaway local before returning it. The stray lines are also tab-indented among space-indented code. The getters should return directly and be indented consistently, with no change in behaviour.

Right now each getter, like GetState_Kind and GetState_Level on IPCB_SignalStimulus, casts the Internal_ result to its enum (TStimulusType, TSignalLevel) and assigns it to a local named result. It then returns that local on a line indented with a tab, while the rest of the file uses spaces. The local adds nothing. The cast is unchecked, and the doc comment already says an unknown level passes straight through, so that stays exactly as it is. I return the cast expression directly rather than adding validation, because this is a tidy-up and not a change in behaviour.

The same pattern appears across the sibling wrapper files, including the confinement-constraint getters. In those, the "as" casts can hand null to the CoordRect and PolySegment constructors, and that also stays untouched. The setters are probably fine, but I'll check them. Tests only need to confirm the getters return the same values as before, including out-of-range enum values passed through unchanged.